When a table cell in getValueStringToTa holds neither a decimal nor a string, the value is taken from the combo box text. That text carries a unit, such as "400 ms", so plain decimal parsing fails or gives the wrong magnitude. The combo's text should be read with its unit and converted to seconds.

Right now getValueStringToTa reads a decimal cell directly. Otherwise it treats the cell as a string. If that string is null, it falls back to textBox.Text and runs decimal.TryParse on it. The combo box shows values with their unit attached, like "400 ms". Plain TryParse probably rejects that string. Even a bare number would be read with no idea of its unit, so the fallback never produces a value in seconds.

I'll keep the branch structure. The null-cell case will go through BraroraUnit.ParseToDefaultUnit, which I expect to parse the unit and return the value in the default unit, seconds. Real string cells keep using decimal.TryParse, since their format is not affected. I still need to confirm that ParseToDefaultUnit returns false on unparseable text, so the existing else path still runs. I'll also update the comment. A test should check that "400 ms" in the combo, with a null cell, gives 0.4, and that a numeric string cell still parses the same way as before.